When a consolidation's main and secondary client share the same VAT ID and the consolidation has no ZM period set (VonDatumZM and BisDatumZM both empty), it is picked up for every month. Its general validity period (VonDatum/BisDatum) is ignored. Consolidations that have expired or have not yet started then wrongly feed into the VAT pre-return. The validity period must always apply.

In the first branch of the ternary over konsolidierungen, the Where filter checks four things. It matches HauptmandantId and compares the UStId of both clients. It then checks the ZM window as an OR: either both ZM dates are MinValue, or zeitraum falls inside VonDatumZM/BisDatumZM. The closing parenthesis of that OR group sits after the VonDatum/BisDatum clauses, not after the ZM clauses. Because && binds tighter than ||, the expression reads as "no ZM dates" OR "ZM range matches AND VonDatum/BisDatum match". So the jahr*100+monat checks only run when ZM dates are set. Consolidations without ZM dates pass regardless of their general validity.

The fix is to close the OR group right after the BisDatumZM clause and drop one parenthesis at the end of the BisDatum line, so the Where call still closes correctly. Now the ZM alternative and both validity checks are joined by &&, as in the else branch, which already checks VonDatum/BisDatum on their own. Adding a duplicate validity check inside the first alternative would also work, but it is harder to read. A test should cover a consolidation with the same UStId, no ZM dates, and a BisDatum before the reporting month: it must be excluded. A test with the ZM dates set should confirm that both windows must match.